The comments above the two SHA-256 checks in the launcher misdescribe what they catch. They speak of "un número malo" when the check compares a hash, and they say "distinto de el que" instead of the contraction "del". Both comments should read accurately and in correct Spanish, so readers understand that a mismatched hash is what is being caught.

There are two places in the lanzador that compare Origen.Sha256(datos) against paquete.Sha256, case-insensitively. When the two differ, each throws InvalidOperationException. One is the general package install, which prefixes its message with rotulo. The other is the launcher's own self-update before it relaunches. The comment above each says "Un número malo se atrapa aquí", which suggests some counter or version number is being validated. What the condition really checks is the hash, and the general install's user-facing message already calls it "la huella". Both comments also write "distinto de el que", where Spanish requires "del".

I only change the comment text. Each one now says "Una huella mala", which also needs the feminine article, and each uses "del que". I leave the exception messages as they are, since they already use the right wording. The rest of each comment stays as it is. Behaviour does not change, so no new test is needed.